The quotation print-settings form compares booleans in a roundabout way. The book grid turns IsActive and IsDefault into a check state by wrapping an equality test in a ternary that yields true or false. The save path and the print-after-save handler write `Checked == true` where `Checked` alone would do. This makes a simple form harder to read, and it no longer matches the invoice print-settings form, which is being cleaned up the same way. Please tidy these expressions so the form reads plainly. What it shows, what it stores and how it reacts should stay exactly as they are.

When the form loads, it adds one row to DgvBookDetail for each SerialMst in BookDtls. The "Activate" cell and the "Chk" cell take their values from obj.IsActive and obj.IsDefault. Each value is turned to a string, trimmed and compared with "1", and the result goes through `? true : false`. On save, the form writes several QuotPrinting_* application settings through objcmn.UpdateApplicationSettings, each as "1" or "0" based on `SomeCheckBox.Checked == true`. ChkPrintAfterSave_CheckedChanged uses the same `== true` test to decide whether ChkPrintPreViewDialog becomes visible.

None of this is a functional bug. The comparison against "1" already gives a bool, so the ternary returns its own condition. CheckBox.Checked is a plain bool, so comparing it to true is the identity. The need is readability, plus consistency with the invoice print-settings form. That form has the same grid-loading code and the same block of settings writes, and it is getting the matching simplification. One line there already uses `this.ChkRoundOff.Checked ? "1" : "0"` without `== true`, so the short form is already the local style.

I'm keeping each check box's `? "1" : "0"` ternary, because UpdateApplicationSettings takes the value as a string and the stored format must stay "1"/"0". I could factor the five nearly identical calls into a helper that maps a bool to "1"/"0". That would add a new member for a small gain, though, and I would then want the same helper in the invoice form. The smallest, clearest step is to drop the redundant parts in place. Likewise I'm keeping the `ToString().Trim() == "1"` comparison instead of switching to numeric parsing or Convert.ToBoolean. I don't want to guess at the declared types of IsActive and IsDefault, and the text comparison defines what counts as active.

For edge cases, the grid must behave the same for anything that isn't exactly "1" after trimming, such as "0", blanks or other digits: the box stays unchecked, as before. Leading or trailing whitespace around "1" still counts as checked because of Trim. If IsActive or IsDefault can be null, ToString would fail before and after alike. This is not made any better or worse here, and it probably deserves a separate look. The cell values keep the same boxed bool type, so the DataGridView check-box columns see no difference.

Besides this form, the invoice print-settings form needs the same treatment, and it is being done alongside. Its own ChkPrintAfterSave_CheckedChanged handler probably wants the same `== true` cleanup so the two stay in step. The other writes in the save block, such as txtTitle.Text and the notes and terms fields, stay as they are.

A test, or a manual check, should confirm that a row with IsActive "1" and IsDefault "0" shows Activate checked and Chk unchecked, and that " 1 " still shows as checked. After saving with each check box toggled, the stored QuotPrinting_* values should be "1" for checked and "0" for unchecked. Toggling ChkPrintAfterSave should still show ChkPrintPreViewDialog when it is checked, with the rest of the else branch running unchanged when it is not.